Message classes in FishStructs leave it to callers to set each request's protocol_id by hand, and to build a ByteArray and call getData themselves when decoding a response. That boilerplate gets repeated and is easy to get wrong. Requests should carry their protocol id from the moment they are created, and responses should be constructible directly from received bytes.

Right now protoOpActiDetialRequest is built with a bare default constructor, so protocol_id stays unset until a caller assigns MsgType.PROTO_OP_ACTI_DETIAL_REQUEST. On the response side, protoOpActiDetialResponse has only packData and getData, so every receive path has to wrap the bytes in a ByteArray and call getData itself. I'll give the request a parameterless constructor that sets protocol_id. The response gets an empty default constructor, kept so existing `new` call sites still compile, plus a byte[] overload that chains to it and then calls getData. The same pattern goes across the drift bottle, dict, login/mail and scene messages too. Where a response's list field is declared without an initializer, I give it one, so decoding into a new instance has a list to work with. The using ProtoCommon line probably isn't needed here anymore, so I'll drop it and let the build confirm that.

One edge case is the order of work in the byte[] constructor. It chains to this() first, so field initializers and the default constructor have both run before getData reads anything. Tests should pin down that a new request already reports the expected protocol_id. They should also check that packing a response and feeding its bytes back through the byte[] constructor gives back the same acti_id and other fields.